Pressing the skip button during the track view video does not really skip it. The camera switches back and the button hides, but the track view sequence keeps running and later moves the gameplay canvas and cameras around mid-game. Separately, the level progress bar tween for the win bar and the level bar is set up with mixed-up options, so the bar probably does not scale locally or linearly as intended, and its completion callbacks are at risk. Skipping should end the track view cleanly, and the progress bar should animate as designed.

When `GameManager.Instance.trackViewStatus` is set, the track view starts with `StartCoroutine(Track_View_Method())`. `Skipe_Track_Video_Method` then calls `StopCoroutine(Track_View_Method())`. That builds a brand-new enumerator, which Unity never started, so the stop does nothing and the running sequence goes on. It later moves the gameplay canvas back after its wait and changes cameras, which fights the state the skip handler has just set. The fix is to keep the enumerator that was started in a field, `trackView`, assign it at the `StartCoroutine` call, and stop that same object. I could keep a `Coroutine` handle or stop by method name instead, but keeping the enumerator is the smallest change and avoids string lookups. The skip button is only turned on in the branch that starts the coroutine, so the field is normally set by the time skip is pressed. A caller that reaches the skip handler some other way would pass null, and that path still needs a look.

Both `iTween.ScaleTo` calls on "LevelProBar" have an argument shifted in the hash. As written, "easeType" takes the string "islocal", and `true` becomes a key paired with `EaseType.linear`. So local scaling is never asked for, and the ease value is wrong. A non-string key probably upsets iTween's parsing, which also puts the `onComplete` targets `gameWin` and `HidetheLevelBar` at risk. Reordering the pairs to "islocal", true and "easeType", linear fixes both calls. The other values stay as they are: x 1.9, time 5, and the same callbacks and target.

A test should press skip partway through the track view and check that nothing the coroutine does afterwards changes the canvas or the cameras. It should also check that the progress bar reaches its local x scale of 1.9 in a straight line, and that `gameWin` and `HidetheLevelBar` each fire once when it finishes.